The language data field for this application's own strings is called `m_language_data_ksc`, even though the product is BriviRo and the class it holds is `LanguageData_BriviRo`. Code that reads it gives a wrong hint about which product the strings belong to, and it is confusing next to `m_language_data_all_place`. I want the field named after BriviRo and every place that reads or assigns it updated to match. This is the update-check messages, the main window, the startup list tooltips and the information page. The app should look and behave exactly as it does now.

In the update-check routine, each result reads its message text from `application_data.m_language_data.m_language_data_ksc`. ERROR shows `m_updating_confirmation_failed` and OK shows `m_it_is_the_latest_version`, both only when `show_all_message` is true. UPDATE asks `m_i_have_the_latest_version_open_a_website` as a YES/NO prompt. The first-run path assigns a `new LanguageData_BriviRo()` to that same field, so the field's name and the type it holds disagree. Nothing is broken at runtime. The cost is that the field name points at a different product.

I'm renaming the field to `m_language_data_briviro` rather than adding a second field or property that aliases the old one. An alias would leave two names for the same data and the old name would keep spreading. The field is internal to the project, so a straight rename is enough.

A rename only compiles once every reference changes together. That includes the field declaration in the language data container and any code that loads or saves it. Those still need a look, and probably so does any serialization that relies on the member name. If the language files are read by member name, renaming the field could make stored translations stop binding, and that is the real edge case to check. The tests should confirm three things: a clean build, that each update-check result still shows the same localized text under the same conditions, and that switching language still updates the tab headers, tooltips and information labels.